The new-user form in NuevoUsuario_Form contains small redundancies. There is a throwaway local that only holds obj.IdArchivo for a zero check, and a ternary that turns a boolean into the same boolean. This should be tidied so the code reads plainly, with no change in behaviour.

When the form is loaded, the code copies obj.IdArchivo into a local int, docid, and then tests docid against zero. The only purpose of docid is that single check. The body of the if reads obj.IdArchivo directly anyway, so I can test obj.IdArchivo.Equals(0) in place and drop the local. The condition stays the same, so ddlArchivo and rfvArchivo are enabled under exactly the same circumstances. In LeerEntidad, Activo is set with "Items[0].Selected ? true : false", which is just Items[0].Selected.

This is the same kind of cleanup that is going into other forms: a for-loop variable declared inline in Maestros_Areas_Form, and a redundant list allocation removed in RegistraUsuarios_Form. No new tests are needed. A check should confirm that the file input is still enabled only for a nonzero IdArchivo, and that Activo still follows the first radio item.